Before a firmware image goes to an LPC2000 board, the upgrader should be able to check and repair it. It needs to work out the valid-user-code checksum over the exception vectors, so that an image with a wrong checksum does not leave the board unable to start. It also needs a CRC over the image that stays the same when the stored size and CRC fields are filled in. Finally, it must make sure the description string is null-terminated, so that a truncated string is not read past its end.

This class already holds small helpers, such as the one that maps a base port and host number onto one port. It has nothing yet for the image checks. I am adding three private routines that take the image as a byte array. The checksum one sums the eight little-endian words from 0x00 to 0x1C, skips the word at USER_CODE_CHKSUM_OFFSET, and returns the negated sum, which is the two's complement the LPC2000 boot ROM expects. It relies on int arithmetic wrapping, so I still need to check that the project does not build in a checked context. It also relies on BitConverter matching the board's little-endian layout, which holds on an x86 host. Where these routines get called, and where the results are written back into the image, still needs a look.

For the CRC I use the plain reflected CRC-32 (polynomial 0xEDB88320, start and final XOR 0xFFFFFFFF). I skip the eight bytes from FILE_SIZE_OFFSET as I go. The other option is to zero those fields in a copy first, but that costs a copy and ties the result to the zero value. Skipping them means the size stamp and the CRC can be written in either order without changing the CRC. The bitwise loop is slow compared with a table, but images are small.

The null-termination check scans length bytes from DESCRIPTION_STRING_OFFSET. If it finds no zero, it forces the last byte of that range to zero and returns false, so the caller both learns of the fault and gets a repaired buffer. The caller must pass a length that fits in the array.

Tests should cover these cases:
- A vector table stamped with the computed checksum sums to zero over all eight words.
- Changing bytes inside the skipped eight-byte range leaves the CRC unchanged, while changing a byte outside it alters the CRC.
- A description with no zero gets its last byte cleared and returns false, and one that already has a zero is left alone and returns true.